The shared UI test helper for connecting over AT-Link only counts the link as up when the status is exactly LINK_MCU_CONNECTED, so targets that come up with BLE connected leave it waiting. Other test classes need a shared way to reconnect to a fresh target of a chosen series.

Today ConnectATLink in the shared Ui helper waits until the window is idle and ShareParameter.m_ConnectFlag equals LINK_MCU_CONNECTED. A target that reports LINK_MCU_BLE_CONNECTED never matches that test, so the wait does not end. One test class works around this with its own private Reconnect. That method sets ATLINK_STUB_SERIES, disconnects, picks link type 0 and connects, and it accepts either of the two connected states. It copies the connect steps instead of using the shared helper, and no other class can call it.

I'll change the wait to m_ConnectFlag >= LINK_MCU_CONNECTED. That assumes the enum puts the connected states at or after LINK_MCU_CONNECTED, which I still need to check. Then I'll add a public static Reconnect(series) to Ui that sets the variable and calls ConnectATLink. This only works if ConnectATLink already disconnects when a link is up, which seems likely. The per-class copy then goes away and its call sites switch to Ui.Reconnect. A test should pin down that reconnecting with a non-default series, and again with null, reaches a connected state.